In the corridor property CSV loader, the local variable that holds the column indices parsed from the header row is named AofProperties. The name is unclear and suggests a collection of properties. Give it a name that says what it is, so readers of the parsing loop can follow it. Behaviour must not change.

The loader reads the first CSV row with tfp.ReadFields() and passes it to the PropertySourceCorridorCSVIndices constructor. The comment above it says this header maps column names to field positions for every later row. For each later line, the loop creates a PropertyAttributeNominationCorridor and calls SetPropertyNomination(line, pn) on that indices object. The local holding it is called AofProperties, which is unclear. It reads like an array of properties, when the object is really the header's column-index map. I'm renaming it to csvIndices, which matches the type name and the comment. The rename is purely local, so only the declaration and the one call inside the loop change.

Nothing else in this loop depends on the name. The other changed files probably carry similar renames, and I should check them for leftover references. There is no behaviour to test beyond the existing CSV import still compiling and producing the same nominations, including skipping rows that lack a value or all of corridor name, point code, link code, shape code and subassembly name.